When an item's section is changed, or any other field of the item is edited, the item is queued for sending to scales that do not carry its section. Every scale that has no pending changes gets a row in dat_articulo_t_b, whatever section it belongs to. As a result, items reach scales they should never appear on, and a section change fails to take the item off the old section's scales. The item should be queued only for scales linked to its section through dat_balanzas_secciones, and never for scales that are pending deletion.

The item maintenance code has two places that build an INSERT ... SELECT into dat_articulo_t_b. Both join dat_balanza to dat_balanzas_secciones. When the edited field is IdSeccion, the code first deletes every dat_articulo_t_b row for the item and then inserts rows again for the section's scales. For other field edits, it reads valorSeccion from the grid row and places it into the SQL text. It also flags every dat_iva row of the company as modified. Both statements use the same WHERE clause: b.Modificado = 0 OR (b.Modificado = 1 AND b.Operacion <> 'B') and s.IdSeccion = the section.

The cause is operator precedence. AND binds tighter than OR, so the clause actually means: Modificado = 0, OR (Modificado = 1 AND Operacion <> 'B' AND the section matches). The section filter only applies to the second branch. Any scale with Modificado = 0 passes no matter what section it is in. The join still yields one row for each section linked to that scale, so the item ends up queued on every unmodified scale that has at least one section. In the IdSeccion branch this also defeats the preceding DELETE. The intent of the DELETE is to clear the old section's scales, but those scales come straight back if they are unmodified.

The fix is to wrap the two status alternatives in parentheses, so the section condition applies to the whole status test. I considered moving the section filter into the ON clause of the join instead. That would work too, but it changes the shape of the query more than needed and puts the filtering logic in two places. Parentheses keep the statement as it was and only fix its meaning, so the scale-status test and the section test sit side by side and read plainly.

For edge cases, scales with Modificado = 1 and Operacion = 'B' must still be excluded. Scales with Modificado = 1 and another operation must still be included when they belong to the section. If a scale is linked to the section more than once, the ON DUPLICATE KEY UPDATE still absorbs any duplicate rows. If Modificado can hold other values, those scales are probably excluded both before and after the change, except for the Modificado = 0 case the fix targets. The dat_iva update that follows the second statement is untouched.

The same faulty WHERE pattern exists in the batch routine that queues several items at once with numbered parameters. There the columns are unqualified, and that clause needs the same parentheses. I should also qualify the columns with dat_balanza, because Modificado and Operacion may well be ambiguous across the joined tables. That routine's command ordering and text reuse probably need a look while I am there. I should also search the project for other copies of this statement.

A test should set up an item in section A, one unmodified scale linked only to A, and one unmodified scale linked only to B. It should also include a scale in A marked Modificado = 1 with Operacion 'B', and another in A with Modificado = 1 and a different operation. After both a section change and a plain field edit, dat_articulo_t_b should hold rows only for the two non-deleted scales in A. For a section change from B to A, the B scale must be left without a row after the DELETE and re-insert.